Domain credential validation accepts any typed user name when the password matches the logged-on user's, so the result does not reflect the user actually entered. Only other spellings of the logged-on user's own name should still be accepted this way.

Right now, after `pc.ValidateCredentials` fails for `View.UtenteDominio`, the code unconditionally retries with `UserPrincipal.Current.UserPrincipalName` and the same password. So `View.CredenzialiValide` ends up true for any typed name, even one naming a different account, as long as the password is the logged-on user's. The retry exists so that the logged-on user can write their name in a form the first check rejects. It should only run when the typed name really refers to that user.

I gate the retry on the typed name, compared case-insensitively, matching either `Environment.UserName` or `Environment.UserDomainName` plus a backslash plus `Environment.UserName`. A null `UtenteDominio` is treated as empty, so it never matches. Other spellings of the same user, such as a UPN typed differently, won't trigger the retry. That is acceptable, but I should check whether the UPN form needs to be listed too.

Tests should cover a different user name with the current user's password, which must be rejected. They should also cover bare and domain-qualified current names in mixed case, which must still get the retry.